EventLogger hands back the first instance it ever created, whatever source is asked for later. When a second component asks for its own source, its entries are still written under the first caller's source. Each caller's entries should appear under the source it asked for in the "BraneZa" log.

Today both GetEventLogger overloads, the one taking an explicit Source and the one that uses the calling assembly's name, create the singleton only when instance is null. After that they return the cached logger. So GetEventLogger("Other") gives back the logger built for the test assembly, and anything written through it is tagged with the wrong source. The existing test even asserts this with Assert.Same on the "Other" call.

I'll keep one cached instance under the existing lock. Inside the lock, both overloads will rebuild it when the requested source differs from instance.sourceName. I'll update the class summary to match. The cost is that switching between sources replaces the cache each time. A repeat call with the same source still returns the same object. The test should pin that down with Assert.Same on a second parameterless call. It should then write through "Other" and check that the log holds two entries, sourced as the test assembly name and then "Other". The first entry's message and type should be unchanged.